Some local variable names in the level builder mislead readers. The lane index read from each config line is called `target`, but it is a lane, not a target object. The random offset that bumps the difficulty tier is called `lineindex`, which suggests a line or lane number. Rename both so the code says what the values mean. Behaviour must stay exactly the same.

In the config-loading loop, the first token of each line is parsed into `target`. When `mirror` is set, that value is swapped between lanes 0 and 2. It is then used with `posLine` and as the index into `rels` to stack targets placed in the same lane. Calling it `target` is confusing, because the thing being spawned is itself a target, a `blanco`. I'll rename it `linea` to match the lane wording that `posLine` already uses. In the tier-selection code, `lineindex` is set to 0, 1 or 2 from a roll of 0–99 (values above 70 give 1, above 90 give 2). That value is added to `pantalla` and clamped to `levels.Length-1`. It has nothing to do with lines, so `tier_step` describes it better. Other files get the same kind of naming cleanup, so this fits.

This is a pure rename of locals. Every use has to change together: the mirror branches, the `posLine`/`rels` indexing and increment, the two assignments, and the `Mathf.Clamp` call. Otherwise the code won't compile, or it would silently use the wrong value. Neither name can clash with a field or outer variable; I'll check that. No logic, bounds or comparisons change. A test will load the same config with and without `mirror` and confirm placements are identical. It will also fix the random seed and confirm the same tier index is chosen.